The style editor panel for grid layer text labels no longer builds against the current GIS object model and style-editor libraries. Its combo box types, size-context values, feature data types and expression-editor result types no longer match what those libraries expose, and the sibling theming panels are hitting the same breakage. I want this panel to compile and behave as before: map versus device unit selection, the fixed Height/Slope/Aspect property list, alignment choices and the text-expression editor. Until it does, the style editor cannot ship with the newer libraries.

Today the panel declares its unit, size, rotation and divider combo boxes as types from Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs. It localizes and compares against SizeContext.MappingUnits, marks the Height, Slope and Aspect feature properties as FeatureDataType.String, and asks the expression editor for ExpectedResultType.String with OptionsInterfaceType.None combined with LabelSymbol. Its context setter also pushes the IStyleEditorContext into rotationComboBox and sizeComboBox. None of these names resolve against the libraries we now target, so the file fails to build.

The cause is that the types and enum members have moved or been renamed. UnitComboBox now lives in Autodesk.Gis.UI.StyleEditor and DividerComboBox in Autodesk.Gis.Forms. SizeComboBox and RotationComboBox sit under Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs, and EnumLocalizer under Autodesk.MisaLor.Studio.UI.StyleEditor. VerticalAlignment has to come from the SymbolDefinition object model. On the enum side, SizeContext.MappingUnits becomes MapUnits, FeatureDataType.String becomes DataType_String, and ExpectedResultType.String becomes Text. OptionsInterfaceType in this version has no LabelSymbol flag, so the options value drops to None alone.

I fully qualify the field declarations and the constructor calls in InitializeComponent. I add using aliases for UnitComboBox, EnumLocalizer, DividerComboBox and VerticalAlignment. The aliases matter because Autodesk.Gis.UI.StyleEditor and the MisaLor dialogs namespace are both imported, and the short names are probably ambiguous between them. Aliasing pins each short name to one type without dropping either import. I also stop importing the old Spatial Studio dialogs, resources and Fdo.LayerDefinition namespaces. The other theming panels (the text, mark and line rule editors) get alias blocks of their own and the same kind of type swaps so the whole style editor builds consistently. I keep each edit mechanical so the designer code stays recognizable.

The context setter needs more than a rename. The new rotation and size combo boxes have no StyleEditorContext property, and they build their expression context from the layer instead. So the setter only stores the context, with a comment explaining why. I still need to check that the Layer setter hands the layer to those boxes. If it does not, their expression buttons would probably lack a context.

A few things must stay unchanged. Index 0 of contextComboBox still means map units and index 1 device units, both where the Symbol setter selects an index and where the change handler builds the new SizeContext. The localization key stays "SizeContext.MappingUnits" even though the enum member is now MapUnits, so existing string tables keep working. The expression editor's rebuild check compares UIOptions against the new options value. An editor created earlier with the old flag combination would therefore be rebuilt once, which is harmless. Losing LabelSymbol does mean the label-symbol functions are no longer offered, and that should be confirmed as acceptable.

A test should construct the panel with a grid layer and assign a symbol with SizeContext.MapUnits, checking that index 0 is selected. Switching to index 1 should write DeviceUnits back. The property combo should list Height, Slope and Aspect first, each with DataType_String. The expression editor should be created with ExpectedResultType.Text and UIOptions of None. Setting the context property should not throw, even though it no longer touches the rotation and size boxes.